The integration test suite covers sites, devices and folders, but nothing exercises video sources. A regression in creating a video source for a device, or in listing a device's video sources afterward, would go unnoticed. Add a test showing that a video source created for a newly added device is returned when that device's video sources are listed.

The existing tests build state through helpers like CreateSiteAsync and AddDeviceAsync and resolve clients from the session, for example to add, list and remove devices and to check that the serial number shows up. I'll follow the same shape. I create a site and add a device to it, then build a ResourceGroupArn from the site's organization id and site id. The VMS calls are probably scoped to that resource group. Next I resolve IVideoSourceClient from the session and call CreateVideoSourceAsync with a CreateVideoSourceInputDto carrying the arn, the device id, a name and 0 as the last argument. I still need to check what that 0 means.

The test should pin down two things. Creation reports Success. A GetVideoSourcesAsync call for the same device then returns exactly one entry whose Id matches the created result's Id. Using Assert.Single also catches duplicates or leftovers. Since the site and device are fresh, one entry is the right expectation. The new usings for the Vms namespaces are the only other edit the file needs.